The directory-management web control that builds the property list and the "add property" menus still calls the old schema and attribute-query API. That API has been replaced: the NTDS-specific schema interface, the old attribute-query flags and the default-UPN-suffix setting on the generation context are gone. The control should work with the current schema library. It should keep listing all of a class's attributes and marking the required ones, show the default UI attributes as the short list, and still give generated user principal names the target object's domain as suffix for LDAP paths.

Right now the control casts `parentPresenter.NearestService.Schema` to `INtdsServiceSchema` in two places to build a `ServiceSchemaPropertySyntaxDetector`. It asks `IAdmClass.FindAttributes` for attributes using `ADM_ATTRQUERY_ALL`, `ADM_ATTRQUERY_REQUIRED | ADM_ATTRQUERY_DIRECTPROPSONLY` and `ADM_ATTRQUERY_OPERATIONAL`. It also sets `context.DefaultUpnSuffix` from `AdsiHelper.GetObjectDomain` when the target path is LDAP. All of these belong to the older API. The detector now takes the generic directory schema interface, and the query enumeration uses new member names, so the control has to follow.

The schema casts become casts to `Daldalio.Adaxes.Directory.Schema.IServiceDirectorySchema`, written fully qualified. I'd rather not add a using directive, because it would probably bring in names that clash with ones this file already uses. For the same reason I qualify `AdsiConvert` as `Adsi.Utils.AdsiConvert` in the property-pattern lookup. An unqualified call there is probably ambiguous once the new namespaces are in play.

The attribute queries map as follows. "All" becomes `ADM_ATTRIBUTESQUERY_EVERYTHING`, both in `CreatePropertiesFromSchema` and in the alias resolver's constructor. The required query becomes `ADM_ATTRIBUTESQUERY_REQUIRED`. There is no direct-properties-only flag to combine it with, yet the comment in `GetRequiredPropertyOids` says only attributes required directly by this class are counted. I need to check whether the new required query returns inherited must-contain attributes too. If it does, more properties could be marked required than before, and the comment would then be wrong. The second list in the "add property" rollup used to be operational attributes. The new enumeration offers `ADM_ATTRIBUTESQUERY_INCLUDE_ONLY_DEFAULT_UI_ATTRIBUTES`, which gives a useful short list, so I use that and update the comment to say so. This changes what users see in that list, and I accept that on purpose.

The UPN default is the semantic change. The context no longer has a default-suffix property. The alternative is to register a value modifier for `Ldap.AttributeNames.UserPrincipalName`. I give it a `UpnGeneratedValueModifier` built from `context.DirectoryTypes`, the domain returned by `GetObjectDomain`, and null for its third argument. I still need to check what that third argument means and whether null is acceptable there. The registration stays inside the same LDAP-only branch. Non-LDAP paths therefore keep whatever default the context has, which is what the existing comment describes. The single-object check for auto-generation that follows is left as it is.

Edge cases. `GetObjectDomain` may return null or an empty string for some LDAP paths, and the modifier must tolerate that the way the old property did. The requiredOids set is compared against `IAdmProperty.OID`, so the new required query must still return OIDs rather than display names. Otherwise nothing will be marked required. I also need to check whether the `IAdmClass` returned by `GetObjectClassByName` accepts the new flag values as plain ints, since they are still cast to int.

A test should pin down several things. For a user class the full property dictionary should match the schema's complete attribute set. The required set should contain the class's mandatory attributes, such as cn or objectClass, and the test should show whether inherited ones are included. For an LDAP target, a generated userPrincipalName should end in @ followed by the object's domain, and for a non-LDAP target no such suffix should be applied. The test should also confirm that the second rollup list now holds the default UI attributes rather than operational ones, and that excluded property names are left out of both lists.